When a user clears the dependency criteria on a matrix, the matrix no longer refreshes correctly. Clearing stores an empty value, and refreshing the condition then fails instead of showing that there are no criteria. Refreshing a matrix with cleared criteria should simply show no criteria, with its relation data empty.

Choosing no criteria stores an empty string serialized as JSON in the matrix's "dependencyCriteria" data property. When MatrixViewModel handles RefreshCondition for that schema, it builds legendItems from the stored value and then tests `legendItems.Count > 0` before checking for items with ids. With an empty serialized string, legendItems is probably null rather than an empty list, so that first check dereferences null and the refresh fails. The comment above the check already says that in every case except legend items with ids, _relationDataValue holds an expression list that is never null. So the right fix is to let a null legendItems fall into that non-legend path. Changing `legendItems.Count > 0` to `legendItems?.Count > 0` does that, because a null compared with `> 0` is false. I prefer this to special-casing the empty string earlier, because any other value that deserializes to null is covered the same way.

The test opens a matrix and sets "dependencyCriteria" on the "matrix" data item to `JsonConvert.SerializeObject(string.Empty)`. It then calls RefreshCondition("dependencyCriteria") through ITableMatrixOperate and asserts that RelationData is the empty string. The test needs the Extends namespace for TryGetDataItem.